The scene that our builder sets up in code does not match the editor layout in two places. The level list pages and the trophies list sit centred on their scroll views instead of starting at the view's top (top-left for the pages). So what the screen shows, and which items count as visible, comes out wrong. Also, the "watch more ads" popup is active from the start, when it should stay hidden until something opens it.

Today both scroll views create their content with RectChild at offset 0,0 and leave the default pivot, so the content is centred on the view. In the editor, the trophies content hangs from the top of its view and the level pages strip starts at the top left. With a centred pivot, ScrollRect starts from a different position and the first items are not where a player would see them. This matters more now because the screen text dump walks only the scroll content children that overlap the view. A centred strip would report the wrong items. For the trophies I set the pivot to (0.5, 1) and put the content at y 500, half of the 1000-high scroll, so its top edge meets the view's top. For the pages I set the pivot to (0, 1) and place it at -500, 600, so the strip's top-left corner is on the view's left edge, 100 below the view's 1400-high top.

I keep the pivot change next to the position so the two stay consistent. Moving the offset alone would still leave the content anchored by its centre. I keep the sizes as they are. I should check that ScrollRect does not clamp the content back when it is no larger than its view.

The more-ads popup builder returns the popup still active, so it shows over whatever is on screen at start. I return it through Inactive() so it starts hidden, the same as the other popups probably do, and I still need to check that the code that opens it activates it itself. A test should pin down that the trophies dump lists the first trophies after build, that the level list shows its first page, and that no more-ads popup appears until it is asked for.